Two XML doc comments in the inverse-change wrapper in UISketch.Changes are misleading. The Reverse method describes its oracle parameter as "The oracle oracle." The remarks on MapForTarget point readers to RemappingChange{T} when they should point to the original IRemappingChange. Both should describe the code accurately for maintainers.

This class wraps an original change, held in m_OriginalChange, and runs it in the opposite direction. Reverse simply calls Perform on the wrapped change. Its parameter doc for oracle reads "The oracle oracle." That doubled word tells a reader nothing, so I'll change it to "The change oracle.", which matches the IChangeOracle type.

The remarks on MapForTarget say the method is almost the same as calling the one on RemappingChange{T}, with forward and reverse swapped. The comparison that matters is with the original change this object wraps, which is an IRemappingChange. Naming the interface and saying "the original" makes it clear that the method asks the wrapped change and flips the direction. I'm only editing comments, so behaviour stays the same and there is nothing new to test. The one check is that the cref to IRemappingChange resolves without a documentation warning. This goes along with the naming and wording cleanup in the nearby change classes.